The whiteboard model no longer compiles against the reworked resource layer. When a resource's stored file is missing, it falls back to looking the file up through ResourceAccess. That call no longer matches the method's signature. The fallback lookup needs to keep working so whiteboard items still resolve to a file path.

When building a FileItemInfo, the code uses indexInfo.ResourceFile if that file exists. Otherwise it asks ResourceAccess.GetResourceFile for a path using the category and ID. The kind is still taken from ResourceFile's extension. The resource layer has been reworked. GetResourceFile now takes further arguments after the category and ID. The new tests call it with an empty string and null, and the method body reports through onProgress and userData. My two-argument call probably no longer resolves, so this file fails to build.

The smallest fix is to pass an empty string and null, the same neutral values the tests use. This asks for no progress callback and no user data, which matches the old synchronous behaviour. Adding an overload to ResourceAccess is the other option, but that widens the API just to serve one caller.

The existence check, the FileItemType choice and FileObject stay as they are. Other callers of GetResourceFile in the project probably need the same update.